Two gaps in the game's rule tests. First, after a planet hits the sun, nothing checks that the sun visibly shakes over the following frames. Second, the leaderboard "next score" test fakes records through direct setRecordMobile calls instead of earning them by playing. Both tests should exercise real gameplay so regressions in the sun's impact feedback or in score recording are caught.

In the sun-impact test I already assert the sun's sizeTarget, the planetHits count and where the planet ends up, but I never check that the mesh itself reacts. I'll read the first vertex of the Sun's MeshFilter mesh, advance one frame with Host.Frame(), and assert that the vertex's x coordinate differs. That ties the shake to real mesh deformation rather than to some flag. The catch is that a shake which happens to land on the same x in that frame would fail the test, so I'm assuming the deformation changes every frame while it is active.

NextScorerComesFromTheLeaderboard records 40 and 30 days by hand through setRecordMobile, which skips the real path from a finished game into the leaderboard. Instead I'll play Endless(1), wait up to 90 for globals.END_GAME, then start a second Endless(1). The expected "Next score" text then uses globals.finishTime rather than a hardcoded 40. The avatar assertion does not change.